Decimal values written by the MQX zip raw converter depend on the current thread culture. On a machine set to a culture that uses a comma as the decimal separator, such as German, a value like 1.5 is stored as "1,5". Reading it back on a machine with a different culture either fails or gives a wrong number. Files made on one machine must read the same on any other. Decimal text, both when written and when parsed, should use one fixed format that does not depend on the user's regional settings.

Today the converter turns decimals into strings in several places. The single-value Get overload that outputs a decimal, the boxed-value path that calls this.Add(m.ToString()), the Set(raw, fieldId, decimal) overload, and the DomainValueTypeCode.Decimal branches of the generic encode and decode methods, single and enumerable, all do this. Each one calls ToString() or decimal.Parse with no format provider, so each picks up CultureInfo.CurrentCulture. The string either goes into the string table through Add or is set directly on the XObject, and it becomes part of the stored data. That makes the stored form depend on where the file was written.

The fix is to pass CultureInfo.InvariantCulture at every one of these points, on both the write side and the read side, and to add the System.Globalization using. I want the invariant culture, not some chosen culture like en-US, because it is the .NET convention for machine-readable text and it never changes with OS updates or user overrides. I don't switch to a custom numeric encoding, such as splitting the decimal into its bits the way floats go through SingleToInt32Bits. Decimals already go through the string table, and changing that layout would break every existing file. Keeping the text form and only fixing the culture leaves files written on invariant-like cultures reading exactly as before.

Some edge cases. Zero is still special-cased and stored as 0 or null, so it never reaches Parse or ToString, and that stays as it is. Negative numbers and the decimal's scale, such as trailing zeros in 1.50, keep working, since invariant ToString keeps the scale and invariant Parse takes the default NumberStyles.Number. Parse with Number also allows thousands separators, which invariant ToString never writes, so that causes no trouble. Existing files already written on a comma culture will now fail to parse or read wrongly: Parse with the invariant culture treats the comma as a group separator, so "1,5" would probably come back as 15. I'm not adding a fallback for that here. I'll note it, because a heuristic reader could guess wrong on valid data.

The change has to cover every decimal conversion, or a write-invariant, read-current mismatch appears, which is worse than before. I'll search the whole class for other ToString() and Parse calls on numbers. Double is the obvious suspect: the Get(raw, fieldId, out double) overload sits right below the decimal one, and it still needs a look to see whether it goes through text. The same goes for any DateTime text formatting. Other files in the project that parse these stored strings directly also need a check.

For tests, I'd set CurrentCulture to de-DE, write a decimal like 1.5 through each path (Set, the boxed Add path, the generic single encode and the enumerable encode), and check that the stored string is "1.5". I'd then read it back through the matching Get and decode methods, also under de-DE, and under a different culture, and check the value is equal and keeps its scale. A round trip of a negative value with many fractional digits, and a check that zero still maps to 0 or null, round it out.

I'll also keep the Decimal handling in the generic encode and decode switches the same as the non-generic overloads. That way a value written by Set(raw, fieldId, decimal) and read by the generic decode agrees on its format, and that pairing deserves its own test.